Several members of the GridEX control have names that say nothing about what they do. Examples are the method that flags the grid for rebinding and the field holding the rows on display. This makes the sorting, grouping, paging and layout code hard to follow. The names should describe their purpose, and behaviour must stay exactly the same.

Today `azx` only sets `RequiresDataBinding = true`. Its callers include `RefreshAfterLayoutLoad`, the column-header and group-header click handlers, the groups-changed path, paging, the clear-complete hook and the design-mode path. `agg` is the array of shown rows. When the data member changes and `dropRows` is set, it is reset to null and then `bab()` runs. I am renaming them to `RequireRebind` and `shownRows`. I keep the single method rather than inlining the property set at each call site, so there stays one named place that means "rebind before rendering". Related members get descriptive names too, such as `agq` becoming `rowsInPage`, `azl`/`azp` for the shown and paged rows, `bap` and `baq` for row lookup, and `bbf` for web resource URLs.

Every member touched is internal or private. Each reference across the project has to move together, or the build breaks. No logic changes, so I add no new tests. A full build, plus the existing sorting, grouping, paging and layout-load behaviour still rebinding as before, is what confirms it. I will not try to decode the ViewState key string or the other unclear names such as `bab`.